Trailing comments across the EVRALIX file-format classes and nearby UI code cite bare numbers like "(028)" and talk about an "older" versus "newer" model. Readers cannot follow them and they clutter the code. They should go, and nothing should behave differently.

In this file, the alias of ITimeZoneDependancy to BraneRix.ComponentModel.ITimeZoneDependancy carries a comment about "the older model's interface (028), in no newer form". The getter that returns SourceType.Parameters carries a note that WaveformBased is in neither SourceType. Both read like working notes. The bare number means nothing to someone opening the file, and the "older/newer" framing does not describe the code as it stands. The same style runs through sibling files. Examples are the Constants, ILogEntry and Utilities aliases, the IPlugin supplier casts, the channel-template base call, and the LogManager and Data members on the workspace interface.

I only drop the trailing comments. Every alias, cast, return value and signature stays exactly as it is. I am not rewriting the comments, because the code is already clear without them. Any block comment that explains intent, such as the one about sub-item column order, stays. No test can pin down a comment-only edit. The solution should still build cleanly, and the existing tests should pass unchanged.